The Unity engine block sources still import `Obvobex.Elrivik.Runtime.Design` in every namespace block. Other block files also import `Obvobex.Elrivik.Runtime.VLangDataTypes` or `Obvobex.Elrivik.Runtime.Debug`. These imports look stale: they clutter each block's header and tie the blocks to runtime sub-namespaces they probably no longer need. The blocks should depend only on what they actually use, so the runtime's internal namespaces can be reorganised without breaking them. Nothing else should change: behaviour, the obsolete markings and the block grouping all stay as they are.

This file is a series of separate `namespace Obvobex.Elrivik.UnityEngineBlocks` blocks, each with its own using directives. Most blocks import `System`, `Obvobex.Elrivik.Runtime`, `Obvobex.Elrivik.Runtime.Design` and `UnityEngine`. The last block, the one whose comment explains the "Animator Do" ParentName grouping, has no `UnityEngine` import. Many of the classes carry `[System.Obsolete]`, and a few carry summary comments. Every block repeats the same `Runtime.Design` import.

The need is to stop the blocks reaching into `Runtime.Design`. If nothing in these blocks references a type from that namespace, the import is dead weight. It will also turn into a hard compile error if that namespace is later emptied or folded into `Obvobex.Elrivik.Runtime`. The neighbouring files show the same cleanup. They drop `Runtime.Design`, `Runtime.VLangDataTypes` or `Runtime.Debug` imports while keeping `Obvobex.Elrivik.Runtime`. That pattern suggests whatever these blocks use now lives in, or is reachable through, the base runtime namespace. I still need to confirm that against the runtime assembly rather than assume it.

The simplest approach is to delete the one directive from each block and leave `Obvobex.Elrivik.Runtime` in place. I considered consolidating the many per-block using lists into a single file-level set. That would be tidier, but it changes the shape of a file that is clearly organised as independent, paste-able blocks. It would also make this change harder to review. An alias or a fully qualified name is only worth using where a type is genuinely still needed from the sub-namespace. If I find such a case, I would qualify that single reference rather than keep the blanket import.

The main edge case is a block that really does use something from `Runtime.Design`, such as a design-time attribute applied to a class or field. Removing the import there would produce an unresolved-name error. So I need to scan each block's attributes and base types before and after the edit. The reverse risk is ambiguity. If a type name exists in both the enclosing `Obvobex.Elrivik` namespace and the sub-namespace, the import removal changes which one binds. That would be quiet, so I should look for duplicate names. The `[System.Obsolete]` attributes are fully qualified and unaffected, and the "Animator Do" ParentName text is untouched.

Beyond this file, the same kind of removal is needed wherever the block sources import these sub-namespaces. That covers the generated-looking blocks that carry `#pragma warning disable 0219` and import `Obvobex.Elrivik` plus `Obvobex.Elrivik.Runtime`. It also covers the files that pull in `VLangDataTypes` or `Debug`. Any remaining references elsewhere in the project, including editor code and a code generator, if one produces these headers, still need a look. Otherwise a regenerated file would reintroduce the import.

For verification, the key check is that the block assembly compiles cleanly with no new unresolved-type errors and no new ambiguity errors. Each block type should still be discoverable with the same metadata. A test that enumerates the block classes in `Obvobex.Elrivik.UnityEngineBlocks` should pin down the result. It should confirm that the same set of types is found, that the obsolete ones still report `ObsoleteAttribute`, and that the "Animator Do" grouping is unchanged. That way a wrongly rebound type name would show up as a difference rather than slipping through.